The status bar's file size goes stale when bytes are deleted with Backspace in the editor. It should show the new length straight away, as it does after typing. Otherwise users see a wrong size until some other action refreshes the window.

The tab hooks the editor's selectionChanged, titleFileChanged and contentChanged events, and each handler ends in MainForm.mainForm.UpdateUserInterface(). A length change is reported through RaiseEventLengthChanged, a separate contentLengthChanged event that the tab does not listen to. Probably the delete path fires only that event, so nothing redraws the status bar and "Dateigröße" keeps the old count. I could make the deletion code in the control also raise contentChanged, but that changes what every other listener receives. Subscribing the tab to contentLengthChanged is narrower and matches how the other events are wired. It is another handler that just calls UpdateUserInterface.

In the existing program test, typing has already left the file at 20 bytes with the position at 14. I add a Backspace there and assert "Dateigröße: 19 Bytes". After the radix toggles to decimal, the position the test reads becomes 19 rather than 20, so that expectation has to change too. The selection and close steps after it stay as they are.